STUN messages carrying MESSAGE-INTEGRITY or FINGERPRINT get the wrong message bytes handed to those attributes, both when a message is written and when one is parsed. Integrity HMACs and fingerprint CRCs should be computed over exactly the message bytes that come before the attribute, so they interoperate and validate correctly.

When writing, the code sets integrity.MessageBuffer and fingerprint.MessageBuffer to buffer.Subset(length, offset). When reading, it passes buffer.Subset(start, offset) into Attribute.ReadFrom. The second argument in each case is an absolute end position, but Subset appears to take a start and a count. That slice therefore runs too long by exactly the start index (length or start). Whenever the message does not begin at index 0 of the buffer, it takes in trailing bytes, or possibly goes past the end. When the start is 0 the bug hides itself, which is probably why it has gone unnoticed.

The fix is to pass the count, offset - length when writing and offset - start when reading, so each slice runs from the message start up to the attribute being handled. I should check that Subset really is (index, count) across the project, and check any other Subset calls that follow the same pattern. A test should build and parse a message at a non-zero buffer offset with integrity and fingerprint attributes. It should confirm that the computed values match a reference and that round-trip validation succeeds.